The property definitions for the suspend/resume steps, and for several related reservation and move steps, take their category and group captions from resource accessors with meaningless short names. At a glance nobody can tell which caption a property is filed under, so a property can easily land in the wrong expandable group without anyone noticing in review. I want every one of these category and group captions to be requested under a name that says which section it is, either the basic logic section or the advanced options section. The text users see, and which properties sit in which group, should not change.

This file builds two sets of step properties: one for the object-based resume case and one for the resume-actions case. Each property sets `CategoryName` from `ResourceStrings.cs()` or `ResourceStrings.cP()`. Two `PropertyGroup` objects, `basicGroupSetup` and `advancedGroupSetup`, take their `Name` and `Description` from the same two calls and are added to `resumeActions.Definitions`. Almost every property goes to `cs()`. The one property with display name `afZ()` goes to `cP()`. The property grid probably matches a property to its group by comparing `CategoryName` with the group's `Name`. If so, these two opaque calls are what decide which section a property lands in.

The problem is readability, not behaviour. `cs()` and `cP()` give no hint of their meaning. From how the groups are set up, with `basicGroupSetup` initially expanded and `advancedGroupSetup` collapsed, `cs()` is probably the basic logic caption and `cP()` the advanced options caption. A reviewer can only be sure by looking up the resource entry. A swapped call would compile without complaint and quietly move a property into the wrong group.

I plan to expose the two captions as descriptively named members, `ResourceStrings.CategoryName_BasicLogic` and `ResourceStrings.CategoryName_AdvancedOptions`, and use them everywhere the old calls fed a category or group name. I am making them properties rather than methods because they are fixed lookups with no arguments. That fits how they are read, as constant-like captions.

One alternative is to rename `cs()` and `cP()` in place and keep them as methods. Another is to hoist the captions into local variables in each file. Renaming in place would touch every caller of those methods. I need to check whether anything other than category names calls them, and whether they should stay for that use. Local variables would only make each file readable, and every step definition would repeat the same lookup. A shared, named member fixes this once for every step that uses these sections.

This replacement has to happen across the other step definitions that use the same two captions. That includes the reservation selection-rule steps, the bin reservation step with its stock quantity and entity properties, and the move step with its owner type and owner object. I need to be careful to leave other captions alone. For example, one group is named from `ResourceStrings.Dv()`, which is a different caption and should stay as it is. The new members have to return the same resource text as `cs()` and `cP()` so existing layouts are unchanged. After the sweep, I need to check whether any callers of `cs()` and `cP()` are left before deciding whether those methods can go.

The main edge case is mismatched strings. If the new member and the group name ever resolved to different text, properties would fall out of their group. That is why I am switching the `CategoryName` values and the group `Name`/`Description` values together in each file. A test should build the property definitions for these steps and check two things. First, every `CategoryName` equals the `Name` of one of the groups added to `Definitions`. Second, the basic logic group is initially expanded and the advanced options group is not. A further check should confirm that the new members return the same text as the old accessors, so localized captions do not change.